In BtnCLickEvent, the local variable that holds the clicked button's child count is named clickbtn. That name reads like a button reference, not a number, which makes the branches harder to follow. Rename it so its meaning is obvious, with no change in behaviour.

BtnCLickEvent reads EventSystem.current.currentSelectedGameObject.transform.childCount into a local called clickbtn. It then branches on whether that value equals 1 or 2. With 1, the number text is child 0. With 2, an overlay sits first, so the text index shifts, and the comment in that branch explains this. The name clickbtn suggests the selected button object rather than a count. A reader therefore has to go back to the declaration to see that the branches are choosing child indexes. Naming it childcount makes both conditions read directly.

This is a pure rename. The value, the comparisons against 1 and 2, and the bodies of both branches stay the same. The variable is local to the method, so nothing outside it needs to change. I only need to make sure every use inside the method is updated, and that childcount doesn't clash with another name in scope. No new test is needed beyond the existing daub behaviour for buttons with one and two children.